When a Mercado Libre sale is cancelled, the order it created in the ERP is not annulled. The annul step is only declared and does nothing. Cancelled sales should annul their ERP order, and already-annulled orders should be left alone. The existing paths must keep working unchanged: recovering an order that is already in the ERP, and recording the payment receipt against the open cash shift. Otherwise stock and pending orders stay wrong after a cancellation.

This part of the class already reuses an order that is already in the ERP. It looks up the voucher letter and calls borradoCascada.AnularRecuperarAsync on MOVNOCONTABLES with soloRecuperar: true. The receipt path goes through cobrosPagos, first for ObtenerTurnoCajaAbiertaAsync and then for GrabarComprobanteCobroPagoAsync. To give the cancellation a real body, I am reshaping the dependencies the partial class receives. The deletion service is now reached as borrado and the collections service as cobros. AnularRecuperarAsync takes a single flag that says whether to annul, so the new cancellation can pass true. Probably the fields are declared in another part of the class, and that needs a look. Keeping one service with one flag is better than a second recover-only entry point, because annul and recover share the same cascade over the voucher's rows.

The risky part is the inverted meaning. soloRecuperar: true has to become anular: false, not true. Otherwise reusing an existing order would annul it instead of bringing it back. Every other caller of AnularRecuperarAsync needs the same inversion checked. The cash-shift logic does not change: a zero shift still means no open register, and the idempotency key is still built from the alias and the sale id. A test should pin two things. Recovering an existing order leaves it un-annulled. Cancelling a sale annuls the order once and returns null when the order is already annulled.